The target selection effect leaks memory. Each time one is created, it builds its own mesh at runtime, and that mesh is never freed when the effect is destroyed. Repeatedly selecting targets therefore piles up orphaned meshes. Destroying the effect should release everything it allocated.

In Init, TargetSelectEffect reads GetComponent<MeshFilter>().mesh and fills it with geometry. Accessing the .mesh property hands back a fresh per-instance copy that the component now owns, and Unity does not destroy that copy when the GameObject goes away. OnDestroy already calls DestroyImmediate on m_Material, but nothing does the same for the mesh, so every selection effect that is spawned and then destroyed leaves a Mesh behind.

I'll handle it the same way as the material: keep the mesh in a field when Init gets it, and destroy that field in OnDestroy. Reaching for GetComponent<MeshFilter>() inside OnDestroy would be fragile, because reading .mesh there could create yet another instance if one didn't already exist. If Init never ran, m_Mesh is null. I'd like to check how DestroyImmediate handles null, the same way m_Material is already relied on. To test it, spawn and destroy the effect repeatedly and confirm the Mesh object count stays flat in the profiler.